The scanner screen has two bugs in how it shows the marker line over a detected code. Every time the page reappears, another 500 ms hide-the-line loop starts, and the old ones never stop. These loops pile up and clear the marker line at irregular times. The line's width is also scaled against a fixed 640 instead of the real camera width. On other resolutions the marker comes out the wrong length. Both should follow the actual view lifecycle and camera resolution.

When the view appears, the code starts a Device.StartTimer callback every 500 ms. The callback hides the marker line once it has seen the line on two ticks in a row. It always returns true, so it never stops. OnViewDisappearing unsubscribes from the volume-key message but does nothing about the timer. Each appear/disappear cycle therefore leaves one more timer running. Several timers then share `counter`-style logic against the same LineX/LineY and clear the line too early. They also keep running while the page is hidden.

I'll keep a `wyswietlenie` counter on the view model. On appearing, I increment it and capture the new value in the closure. On disappearing, I increment it again. The callback returns true only while its captured value still equals the current one. A stale timer then stops at its next tick, after at most one more run. Appearing again before that tick also invalidates the older timer. I chose this over keeping a cancellation token or a bool flag. A single bool would not tell an old timer from the new one after a quick disappear/appear. The counter costs almost nothing.

Separately, LineWidth divides by 640 / OverlayWidth, while X and Y use cameraResolution.Width and Height. I'll use cameraResolution.Width for the width so all three share one scale.

A test should cycle appear/disappear and check that only one timer stays alive. It should also check that the line width scales with resolutions other than 640.